The Hot_Project UI scripts still refer to shared types through long fully qualified names, such as DGCore.IconType when loading special-attack icons in this window. These references clutter the code and break as those types are reorganized into namespaces the project already imports. The scripts should use the short type names so they compile cleanly against the current layout.

In this script, the code that fills the two item slots loads the special-attack icons with ReplaceAssetManager.LoadSprite. It spells out the icon enum as DGCore.IconType.special_attack at each of the three call sites, both when only the first slot is shown and when both slots are. The same pattern runs through sibling scripts: Assets.Script.Game.Common.ResourcePath, Framework.Manager.WindowManager, TimeHelper and TipManager are written out in full. Those long paths tie the code to one namespace layout. I want the short name IconType, resolved through the usings the file already has or gets. I'm keeping this to a pure name change and not adding aliases or wrapper helpers.

Before I trust the short name, I need to check that IconType resolves to exactly one type in this file. If another IconType is in scope the call would be ambiguous or would bind to the wrong enum, so I'll confirm which namespace import provides it. The sprite arguments, confClass.icon and temp.icon, and the SetActive and text logic stay as they are. A test here is mostly a compile check, plus confirming that special-attack icons still appear in both item slots.